The report-loading methods in the data layer return lists that do not stay stable. Each method fills one shared `reportList`, so after one module's reports are loaded, any list handed out earlier, such as the Product reports a screen is still showing, can be emptied or refilled with another module's entries. If the field was never set up, the load fails outright. Each call should produce its own independent list of reports for its query: all non-deleted reports, or those for the Product, HR or Inventory module. Previously returned results should be left untouched.

Every load method in this class builds its SQL against the `[Report]` table and then calls `reportList.Clear()` before getting a connection from `BELVANIA.ConnectionPool.ConnectionPool.Get()` and filling the list. Two queries filter on `FlagBeDeleted=0`, and the others filter on `Module='Product'`, `'HR'` or `'Inventory'`. Because `Clear()` empties the list in place, every caller shares one list object. If a form keeps the Product list and something later loads HR reports, the Product list is wiped and refilled with HR rows under that form. `reportList` is probably a field of the class rather than a local, and if it is ever null, `Clear()` throws before the query even runs.

The fix I want is to give `reportList` a fresh `List<ReportInfo>` at the start of each of these methods. The list already handed out keeps its contents, and the null case goes away. I could copy the list on return or make callers take a snapshot instead, but that pushes the burden onto every caller and still leaves the shared instance open to change. Allocating a new list costs almost nothing at this size and fixes the problem at its source. I'll apply it to all five places that currently clear, so the methods behave the same way. I still need to check the field's declaration and any code that reads `reportList` directly rather than through a return value. Such code would keep pointing at the old list, so it needs checking that it re-reads the field after a load.

A test should load one module's reports, keep the result, then load another module's reports, and assert the first result is unchanged in count and content. Another should call a load method on a fresh instance, or with the field unset, and confirm it returns a list rather than throwing. When `Get()` returns null, the method should probably yield an empty list, but that depends on the rest of each method.